The physics setup for the metal drop and the bullet carries noise: redundant casts to Category on values that are already Category, an extra float cast, and a timer interval written as 1.0 * 10000.0. Tidy it so the code reads plainly, with no change in behaviour.

In the metal drop's constructor, CollisionCategories is assigned (Category)Category.Cat4. CollidesWith wraps an OR of Cat1, Cat3, Cat4 and Cat5 in another (Category) cast. OR-ing Category flags already gives a Category, so both casts do nothing. The fade-out timer is built with 1.0 * 10000.0, which is just 10000.0 milliseconds. The constant fits the comment's "10 seconds". I'll drop the casts, keep the same flag set, and write the interval as 10000.0. The comments about metal colliding with metal and the Elapsed handler running on a thread-pool thread stay accurate.

The bullet class has the same pattern. It has casts around Cat2 and in the Player/other conditional choosing Cat3 or Cat1, and (float)strength in ApplyForce. Removing that last cast is fine only if strength is already a float, and I should confirm that. The collision masks and timings must stay identical, so a quick check that drops still push each other apart and bullets still hit only their intended category would cover it.